The Beltaro query methods (BeltaroConsultarLoteRps, BeltaroConsultarNfseRps and BeltaroConsultarNfse) in the govdigitalws plugin each log a hard-coded version label, "v12 15/06/2023". Whenever the plugin is updated, these labels go stale unless someone edits every copy by hand. The log then reports a version that is not the one actually running, which misleads support staff reading the logs. The version written by these three methods should come from one place and always match the plugin's current version.

Right now each of the three Beltaro query methods opens with a Log.WriteLine that has its own literal string: the plugin name, the method name and "v12 15/06/2023". Nothing ties these strings to the real release. Each copy has to be bumped separately, and probably at least one gets missed on the next update. When that happens, the logs claim an old version and make troubleshooting harder.

I want to keep the plugin name and method name in each message and replace the literal version text with a reference to a single VERSAO value. I'm using VERSAO because it probably already holds the version the plugin reports elsewhere, so all log lines end up agreeing. I still need to confirm that VERSAO exists and is visible in this class. If it doesn't, I have to declare it once in the class rather than adding a new per-method constant, since that would just recreate the problem. I should also check whether other methods in the file still carry the "v12 15/06/2023" literal or a similar one, and switch those too so the file is consistent. The format of the version text will now be whatever VERSAO contains. It may not look like "v12 15/06/2023", so anyone who greps logs for that exact pattern should know about the change.

There's no behaviour to test beyond the logging. A simple check would call one of these methods and assert that the log line contains the method name followed by the current VERSAO string. The method's file reading and response handling stay unchanged.